The renderer has two faults when a scan streams over its splat budget. First, a render queue that the traversal thread hands over can be silently lost if it lands while a frame is taking the previous one, so cells stop updating as the camera moves. Second, GetBounds returns swapped or mixed-up corners when the container is mirrored or rotated. Both should hold for any viewer transform.

Today SetRenderQueue2, which runs on the traversal's thread, writes RetiredNodes and then sets HasPendingData. The frame code reads RetiredNodes into PendingNodes and clears HasPendingData in a separate step, in one branch only after it has dispatched. If a new queue is handed over between the read and the clear, the flag is wiped and that queue is never picked up. I want to take the queue and clear the flag in one step under a single lock, PendingLock, and make the handover set both under the same lock. A queue that arrives after the take then still finds the flag set. Making the flag volatile would not close the gap, because it is two fields read as a pair. I apply the same locking in both branches that take the queue. PendingLock has to exist as a field, which probably still needs adding.

GetBounds transforms BoundsMax and BoundsMin through localToWorldMatrix. A negative scale or a rotation can flip components, so max is not always componentwise larger. I reorder the two points with math.max and math.min. A test should mirror the container under a rotated root and check both corners, and streaming tests should check that the selection follows the camera.